When a speed-up on the quick buy screen costs more cash than the player has, the shop opens over the quick buy and hides it. Closing the shop with its back button, or with the back key, destroys the shop but leaves the quick buy hidden, so the player loses the screen they were on. The shop should close back to the screen behind it, the same way other views do, and a test should cover both ways of closing it.

Today ShopView.OnCloseBtnClick just calls Destroy(gameObject). When the shop is opened from QuickBuyItemView's CashBtn because cash is short, the quick buy is deactivated under it. A plain Destroy never makes the hidden view active again. The fix is to route the close through ViewBuildUtil.CloseView, which other views already use to restore what they were opened over. HackBaseSecondView's release and kill handlers also call Destroy directly and need the same switch. Adding a special case in the quick buy to re-show itself on the shop's OnDestroy would fix only one caller. Using the shared close path keeps every opener consistent. I still need to confirm that the back key goes through OnCloseBtnClick or the same close path, rather than through another Destroy somewhere.

The test sets ClientBase.cash to 0. It builds a QuickBuyData with a BuildProgress ProgressInfo lasting 600, creates the quick buy and presses CashBtn. It then checks that the quick buy is inactive. It closes the shop once with ViewTopUI/Button_Back and once with Escape held. Each time it asserts that the shop is gone and the quick buy is active again. A frame must pass before the key press so the shop is registered as the top view. The finally block restores cash and destroys any leftover quick buy or shop, so a failure does not leak into other tests.